Field instructions read from RTF keep their switches in a form nothing downstream can use. The merge-format switch is only stripped when it has a doubled backslash, and the switch value (for example a date picture after \@) arrives with its backslash, letter and quotes still attached. I want the bare value, e.g. dd.MM.yyyy.

Today the parser searches instr for a doubled backslash before "* MERGEFORMAT" and then for a doubled backslash to start opt. Field instructions in the text normally carry single backslashes, so neither search matches them. The merge-format switch stays in instr, and opt is either empty or, when it does match, the raw tail including the backslashes, switch letter and quotes. I'll search for the single-backslash "\* MERGEFORMAT" instead. Because WriteRtf probably puts a doubled backslash before the switch, cutting at that index can leave a trailing backslash and spaces, so I trim '\\' and ' ' from the end of what remains.

For the options I'll take the first single backslash and skip the backslash and the switch letter. I'll guard with index + 1 < instr.Length. The guard only checks that one character follows the backslash, so a text ending in backslash-plus-letter would call Substring at exactly Length. That returns an empty string and does not throw. I'll trim spaces and quotes from the result and document that Switches holds only the first switch's value. Tests should check a field with \@ "dd.MM.yyyy" and \* MERGEFORMAT (opt is dd.MM.yyyy, flag is true, instr has no trailing backslash), and a field with no switches (opt stays empty).